In the business-flow tracker, switching to a different scheme fails when the user has already closed one of the list tabs opened for the previous scheme. Switching schemes should still close the lists that remain open and carry on without error.

When the scheme changes, the tracker resets _dicTbDefineXIds and walks _openPageInfo. For each entry it asks this.View.GetView for the page id in item.Value.Item1, calls Close on the result and sends the action to the client through SendAynDynamicFormAction. If the user closed that list tab by hand, the view no longer exists, GetView probably returns null, and the Close call throws. The scheme switch then aborts partway through.

The smallest fix is to skip any entry whose view lookup returns null and keep going with the rest. A tab that is already gone needs no close and no client action. Another option is to drop the entry from _openPageInfo when the tab closes, but that depends on a close hook I would still need to check, and the null check covers every case anyway. What happens to _openPageInfo after the loop is unchanged and still needs a look. A test should open two lists, close one tab manually, switch schemes, and confirm that no exception is raised and the other list is closed.